The main level built for the test harness has no armor setup, so the crash-and-continue flow can't be exercised. The rider's game-logic reference is also never set, and nothing states what happens at the end of a run when no continue animation exists. The level needs to support an armored rider that can crash, be revived, and finish a run, so the run tests can cover it.

The level builder creates the main level's logic object piece by piece. Right now it adds the selection meshes, ClickableCollectiblesLogic, MarkersSystem and the others, but it never adds ArmorScript. It also never sets `rider.GameLogic`. The `Unset` set lists the fields the level deliberately leaves empty, and today that set holds only "RoadLabel". So any code reached on a crash or continue that needs the armor or the rider's logic reference would probably find nothing there. I still need to check exactly which path fails.

I'll add ArmorScript to the logic object and give it an "Armor" child under the ghost, with an Animation component. Under that child go the pieces Armor1, Armor2, ArmorL and ArmorR, created inactive. I'll also wire `rider.GameLogic = logic`. I'm leaving ContinueAnimation empty on purpose rather than building a clip whose event would carry the run on. With it empty, the run ends straight at the stats panel. That is simpler, and I'll record it in `Unset` and its comment so the empty field reads as intended. The new run tests should check that an obstacle crashes the rider, and that continue revives the rider as a ghost at a higher price.